When an employee's first or last name is longer than the OHEM name columns can hold, the lookup that re-reads the employee's empID by name finds nothing. The payroll number then stays as it was instead of taking the new ID. Lookups for long names should match the stored employee, as they already do for short names.

There are two places that run a query against OHEM to find empID by exact firstName and lastName. One follows the "Actualize ID for further process" comment. The other takes the last match with MoveLast and zero-pads it to five digits. Both build the names from the Callarel row, with apostrophes replaced by spaces, and the full string goes into the WHERE clause. The OHEM name columns probably hold at most 20 characters, so a longer name is stored cut short. The full-length value in the query then never equals it, RecordCount is zero, and the payroll number is left unchanged. I still need to check how the insert side writes these names, so the cut I apply here matches what is actually stored.

The fix is to cut each name to its first 20 characters, after the apostrophe replacement, in both queries. The replacement swaps one character for one, so bounding the Substring by the original Length stays correct. Names of 20 characters or fewer are unchanged. Clipping at 20 can leave a trailing space in the query string, and I still need to confirm that it still matches what is stored. A test should create an employee whose first and last names are both longer than 20 characters and assert that each path finds the empID. It should also check that a short name still matches exactly as before.